When a stage is unlocked and its road animates into place on the stage select menu, the road sometimes stops short of its full height and stays visibly squashed once the sequence moves on. The road should always finish at full height before the unlock sequence advances, so the newly opened path looks complete rather than cut off.

UpdateStageUnlockedWait adds RealTime.deltaTime to stageUnlockedWaitTimer_. As soon as the timer is strictly greater than stageUnlockedWaitDuration_, it clears stageUnlockedWaiting_ and calls AdvanceStageUnlockedSequenceState. Only after that does it scale stageSelectRoadIcon_[stageClearActiveRoadIconIndex_] by a clamped, smooth-stepped progressK, and only when StageClearUnselectedRoadIconIndex_ differs from stageClearActiveRoadIconIndex_. The last frame is the one where progressK would clamp to 1. But the advance call probably changes the active road index, or makes it equal to the unselected index. So the final full-height scale either lands on the wrong icon or is skipped. The real road keeps whatever partial scale it had on the frame before.

The fix is to reorder the body: scale first, then run the timer check and advance. That way the frame that ends the wait still scales the current road with the clamped value, presumably 1. I am not clamping or forcing the scale inside AdvanceStageUnlockedSequenceState. That would spread this wait's concern into the sequencing code, and the clamp here already covers overshoot. The strict check stays, so a zero duration still waits one frame before advancing. A test should drive the wait past its duration and check that the road icon's Y scale is exactly 1 once the sequence has advanced.